Several test classes each carry their own private copies of the same `Label` and `Click` helpers for waiting on a UI element and then reading or clicking it. I want one shared version that every test uses, so the wait timeouts and failure messages cannot drift apart between copies.

In this test class, `Label` waits up to 600 with a step of 10 for the object at a path, asserts it is shown, and returns its `UILabel` text. `Click` waits up to 3000 with a step of 10, asserts, then clicks. Other test classes have identical private copies. A shared static class `Screen` in `Game.Tests` already exposes a public `Click(session, path)`. I plan to add a matching public `Label` there with the same 600/10 wait and the same "shown: " message. Each class then imports it with `using static Game.Tests.Screen` and drops its private copies.

I choose `using static` over a base class so that the call sites stay `Label(session, …)` and `Click(session, …)` without edits. I still need to check that the shared `Click` uses the same 3000 timeout as the removed copies. Several guild tests call a `Text` helper, which I will switch to `Label`. Nothing in behaviour should change, so the existing tests still passing is the check.